The private field that counts the ticks left before a round counts as won is named `won`. That name reads like a boolean win flag, but the field is really a countdown. Comparisons such as `won == winCountDown` and decrements like `won--` are therefore confusing to read. Rename the field so its meaning is obvious from the name, and keep the game's behaviour exactly as it is.

The field is set to `winCountDown` in the constructor and again in `load()`. In the per-tick check, the countdown starts only when the field still equals `winCountDown` and every machine reports its conditions met, and only while `isPossibleToWin` holds. Once started, it is decremented on each tick until it reaches zero, and the win is then credited. The doc comment already calls it the number of ticks left until the task counts. The name `won` says something else: it suggests a yes/no state, which makes `won > 0` look like an odd test. I'll rename it to `ticksToWin`, which matches both its role and its comment.

This is purely a rename. I considered turning it into a property or splitting it into a flag plus a counter. I'm not doing either, because the equality check against `winCountDown` doubles as the "not started yet" state, and changing that would change the logic. The field is private, so only this file uses it. I'll update every use: the declaration, the constructor, the comparison, both decrements and the reset in `load()`. I still need to check whether anything reaches the field by name through reflection or serialization. A test should pin that the win still fires about `winCountDown` ticks after all conditions first hold, and that `load()` restarts the countdown.